The security activity tool's "recent activity" view for the CyviVia antivirus needs to be pinned down end to end. When a user opens it, it should list only the antivirus history rows from the last few days. Purging from that view with the antivirus category ticked and a "before date" chosen should delete only the older antivirus rows and keep the newer ones. Today nothing guards this behaviour against regressions.

I want a console-level test that goes through the real UI path rather than calling the purge query directly. Most of what can break here is the wiring between the tree node, the list view and the purge dialog's controls. The test seeds one computer with three PatchHistory rows of Type 80, dated 1, 2 and 300 hours ago. It opens SecurityActivityForm for CyviViaAV and selects the RecentAVActivityNode. The list should hold exactly two items. The 300-hour row, about twelve and a half days old, falls outside the recent window, while the two fresh ones are inside it. Then I click btnPurge and answer the dialog. I tick checkBoxCyviViaAntivirus, choose rbBeforeDate, set the picker to five days ago and press buttonPurge. Once the console run ends, I count the Type 80 rows in the database, and two should remain. The cutoff sits well clear of both groups of rows, so the test does not depend on exact day boundaries or the time of day it runs.

Alongside this I need to qualify the record type built from each data row as PatchBiz.PatchInstallRecord wherever the history rows are turned into list objects. The bare PatchInstallRecord name is probably ambiguous or resolves to the wrong type in that scope. If so, the records that fill the list could be wrong, so I will check that before relying on the item count.